The code uses long product-prefixed namespaces, and the pairing configuration enum sits in the same file as the pairing provider interface. Namespaces should be plain (Model, BLE, Common), and this shared enum should live on its own at the Model level.

This file declares the PairingConfiguration flags enum in CyveZo.App.Model.PairingProvider. Left is 1, Right is 2 and Both is their union. The same file also declares IPairingProvider, with its OnPairingChanged event, Configuration property and CreateBondAsync, and that interface is the only reason it imports System.Threading.Tasks and the scanning namespace. The enum is a plain model value used beyond pairing; for example, the pairing-provider base file defines a DeviceCount extension on it. So I am putting it directly in namespace Model rather than under PairingProvider, and taking the interface out of this file. Once the interface is gone, those two imports are no longer needed.

The rest of the project is dropping the CyveZo.App prefix in the same pass, so every using that refers to the old names must be updated. I also take the DeviceCount extension out of the pairing-provider base file. Wherever the interface and that extension end up, their callers still need a check, because otherwise they will simply fail to compile. A test should confirm that the enum values are unchanged, that HasFlag still treats Both as containing Left and Right, and that DeviceCount still returns 0 for None, 2 for Both and 1 for any other value.